Blood pressure records can't be saved unless they carry both a patient_event_id and a patient_id. The compiled EF model marks both foreign keys as required. Some readings are taken without an event, and sometimes without a linked patient. The model should let either link be empty. Deleting a patient or an event should still delete its blood pressure records. The other clinical record types that link to patient and patient_event should be relaxed the same way.

Today CreateForeignKey1 adds the patient_event_id key and CreateForeignKey2 adds the patient_id key. Both use DeleteBehavior.Cascade and required: true, and both comments say a record cannot be saved without them. Because required is true, EF treats the dependent as needing a principal. A blood pressure row with no event or no patient fails validation before it reaches the database. The fix is to pass required: false on both keys and keep Cascade. Deleting a patient or an event still removes the rows that point at it, and rows that point at nothing stay valid. I'm not switching to ClientSetNull. The cascade behaviour is intended and the comments describe it. I'll rewrite the comments so they stop claiming both links are mandatory.

This is a compiled model, so it has to agree with the entity configuration and the CLR types. The patient_event_id and patient_id properties probably need to be nullable there too, and a migration making the columns nullable still needs a look. The other compiled entity types get the same edit. On the ClientSetNull ones, nulling the key on tracked rows then saves instead of failing. A test should save a blood pressure record with a null patient_event_id and null patient_id. It should also confirm that deleting a patient or an event still cascades to its records.